The document actions in the equipment controllers have a few rough edges. The add and batch-delete POST actions accept submissions without checking the anti-forgery token that the other forms are moving to. Adding a document with no file, or with a form that fails validation, crashes instead of showing the form again. The uploaded bytes may not be read in full. Downloading a document ID that no longer exists throws an exception instead of showing the usual error page. These actions should behave like the rest of the site and never crash on bad or stale input.

The controller has two upload actions, AddDocumentByModel and AddDocumentByEquipment. Each looks up its parent entity (an equipment model by ModelNo, or an equipment by EquipmentID) and redirects to Error/Message if it is missing. It then allocates a byte array of viewModel.File.ContentLength and fills it with one call to InputStream.Read. ModelState is never checked, so a post with no file reaches viewModel.File and throws a null reference. A single Stream.Read is also allowed to return fewer bytes than asked for, and the code ignores the return value, so a large upload could be stored with a zeroed tail. Download uses Single on DocID, so a stale or mistyped ID becomes an unhandled exception instead of a friendly message.

I'm bringing these actions in line with the other controllers, which are getting the same treatment: ValidateAntiForgeryToken on every state-changing POST, and SingleOrDefault plus a redirect to Error/Message with a TempData["ErrorMessage"] where an ID can go stale. Here that means adding the attribute to both add actions and to BatchDeleteByModel and BatchDeleteByEquipment. Download gets the null check, with the message "Invalid Document ID : {0}!" to match the pattern used for the parent-entity lookups. The views that post to these four actions have to emit the token, and the batch-delete forms especially need a look, or every submission will start failing.

For the upload itself, I put the ModelState.IsValid check after the parent lookup. That way a missing parent still goes to the error page, and an invalid form goes back to its view with the posted model. Whether a missing file actually makes ModelState invalid depends on the view models' validation attributes, probably a Required on File, and that still needs a look. I also need to confirm that each add view can render from the posted model alone, without data that only the GET action supplies. To read the bytes I'm using a BinaryReader and its ReadBytes with ContentLength, because that keeps reading until it has the requested count or hits end of stream. A hand-written loop over Read would also work, but it adds noise to both actions. I'm not wrapping the reader in a using block, since disposing it would close the request's input stream, and that stream isn't ours to close.

Edge cases: a zero-length file gives an empty array rather than an error. If the stream turns out shorter than ContentLength, ReadBytes returns what it got, not junk padding. A null docid can't bind to an int, so Download only ever sees well-formed IDs that may or may not exist.

Tests should pin down four things. Download with an unknown ID redirects to Error/Message and sets the expected message. Each add action returns the view when ModelState is invalid, without touching the file. A stream that returns data in small chunks still produces the full byte content on the stored document. The four POST actions carry the anti-forgery attribute.